Loading a saved scene reads the decompressed data into a buffer of a fixed hardcoded size. That breaks whenever the real decompressed length differs. Scene data should load correctly whatever its size, with all of the inflated bytes and nothing extra.

Right now ScenePackage sets _size to 556 in its constructor. LoadData allocates a byte array of that length and makes one zip.Read call on the DeflateStream into it. Then it passes the array to _LoadData. This has two faults. A single Read on a DeflateStream is not guaranteed to fill the buffer, so part of the array can stay zeroed even when the payload really is 556 bytes. And if the serialized scene grows or shrinks, for example because a sub-package like GameStatePackage or BallPackage changes shape, the constant is wrong and data gets cut off or padded with zeros. I could loop on Read until it returns 0, but that still assumes the size ahead of time. Copying the whole stream into a MemoryStream and handing over its ToArray drops the constant completely.

Other uses of _size, possibly in BasePackage or in sizing GetData, still need a look before I drop the assignment. A round-trip test should pin down that GetData followed by LoadData restores an identical scene.